The parser's lookahead code is full of tiny scan methods that only forward to another scanner or repeat a check that already exists elsewhere. They make the generated lookahead hard to read and maintain. I want the entry points to call the real scanners directly and the redundant wrappers removed. Parsing behaviour must not change at all: every statement that parses today should parse the same way.

Right now jj_2_69 calls jj_3_69, which does nothing but return jj_3_68's result. jj_3_71 and jj_3_72 each just return LookaheadExpressionTail210, and jj_3_73 just returns ScanOperatorSequence. Each wrapper returns true exactly when its callee does, so calling the callee directly keeps the negation in the jj_2_* method, and its result, the same. jj_3_67 is different. It tries token kinds 217, 219 and 220 in turn (TIME, DATE or TIMESTAMP after CURRENT), and I want to point jj_2_67 at ScanOptionalSpecifier. Before I do, I need to confirm that ScanOptionalSpecifier tries the same three kinds and restores jj_scanpos between attempts. If it does not, CURRENT handling changes without any warning. The jj_save indices (66, 68, 70, 71, 72) stay as they are, so the lookahead caches keep their slots.

The same cleanup runs through the other scanner file. In the AddClause lookahead, jj_3_267 moves off jj_3_260 and jj_3_261 to ScanKeyword20 and ScanCommaRule316, and jj_3_263, jj_3_357, jj_3_358 and some jj_3R_* helpers go away. Any other caller of the removed methods probably needs redirecting as well, most likely the rescan switch, or the build breaks. Tests should pin down CURRENT DATE/TIME/TIMESTAMP, a number or bracketed expression followed by DAY/DAYS, both function-call forms, table columns, and ALTER … ADD with and without COLUMN and with several columns. The parsed output should match what the parser produces today.